In destroy map mode, clicking an empty tile is treated as a valid destroy target whenever the system-destroy override is on, because any non-null tile passes. Destroy should act only on tiles that actually hold a structure, and clicks on empty tiles should be ignored.

Today CanDestroy returns false up front only for a null tile. When the static systemDestroy flag is set, it returns true at once and skips the placed-building and road checks. So an empty tile counts as destroyable, and whatever runs on a positive answer then goes ahead with no structure to remove. I would guess that path is not built to handle a missing structure, and that still needs a look. The smallest fix is to reject a tile whose GetStructure() is null in the same early-return guard, before the systemDestroy shortcut. That covers both the override path and the normal path, so I don't have to add separate checks further down. The doc comment on systemDestroy also needs rewording, so it says the override accepts any tile with a structure rather than any non-null tile.

In the same session, the build state's bonus checks dereference _activeBuildingCard, which can be null, so those get null guards too. A test should run map_mode destroy, click a road and then an empty tile, and check that the road is gone, the empty tile stays empty, and no exception is logged.